The headless host builds the combat HUD and dungeon canvas, but it never gives the UI controller or the dungeon canvas controller their sprites. The bar sprites (red, grey, blue, orange), the logo variants, the four bag rarities and the loot "died"/"flee" images all stay empty. Any game code that swaps these in, such as changing a bar's colour or picking a bag by rarity, puts nothing on screen, and a test cannot tell which sprite was chosen. Each of these should be a named placeholder so `look` and assertions can see which one the game picked. The rig should also stop wiring objects the game no longer uses.

Right now the rig makes the UI controller and the CanvasDungeonController, links them to each other and to CGC, and then builds the HUD children with Build.Image, Build.Text and Build.Ui. Sprite fields that the game only reads and copies onto images are never set: BarRed, BarGrey, BarBlue, BarOrange, the four Logo variants, the four Bag rarities, and LootDiedImage and LootFleeImage on the dungeon controller. When the game assigns one of these to an Image it assigns null, so the scene carries no evidence of the choice.

These sprites are art, not structure, so building GameObjects for them makes no sense. I'll add a small public static helper that takes a name and loads the sprite from Resources under "Canvas/" + name. That way each field gets a sprite whose name is the field's meaning, and `look` and the tests can read sprite.name the same way the tavern tests already check names like "Bokken", "Katana" and "Rare". Building Sprite objects inline in the rig would also work. Going through Resources keeps one lookup path for the rig and for any test that wants to compare against the same asset. I'm making it public so other rig code and tests can ask for the same placeholder.

One edge case: Resources.Load returns null when nothing exists at the path. I still need to check that the host's Resources provides a named placeholder for an arbitrary "Canvas/..." path. If it doesn't, this change gains nothing. I also need to confirm that every name I pass matches the field it fills. That includes the odd spelling "BagEncanted", which I keep as the field and the game use it rather than fixing it.

While I'm in here, some wiring looks stale: player.PosParticleCombo, ui._FeedbackFail and ui._FeedbackCanAttack, cdc.BagPosition, and cdc.YouDied. These probably no longer exist or are no longer read in the game scripts, so assigning them either fails to compile or builds dead objects. I'll drop them, but first I'll confirm against the controllers that nothing still reads them. That matters most for BagPosition, since the bag animation may now use ui.InitialPosition instead.

Tests should pin the visible outcomes. After the game picks a bag by rarity or swaps a bar colour, the affected Image's sprite.name should be the expected placeholder. After dying or fleeing in a dungeon, the loot screen should show "LootDied" or "LootFlee" respectively. The existing HUD and pause tests should keep passing without the removed objects.